The Help tab's manual button should open the DC Manual 2020 index page that sits beside the install. Where the directory separator is not a backslash, the path loses its install folder and the manual does not open. It should open the right page.

The handler takes the parent of My.Application.Info.DirectoryPath. It cuts that string back to its last separator with InStrRev, then appends "Contents\Resources" and "\DC Manual 2020\index.html" before handing the result to Process.Start. The cut searches only for a literal "\". On Windows that finds the boundary, but where paths use "/", InStrRev returns 0. Mid then keeps nothing, and the result is a bare relative path with no install folder. I search for IO.Path.DirectorySeparatorChar instead. That keeps the existing Mid/InStrRev cut, so Windows behaviour does not change.

The appended parts still carry literal backslashes. I need to check whether the Process.Start route copes with that on other platforms, or whether those joins need the same treatment. The dialog test should click Load_Help_File and assert that the shell is handed the full path to index.html under Resources, worked out from Win64. It should also assert that this file exists, so a wrong cut cannot slip through.